The MXU acquisition pipeline factory no longer builds against the reworked configuration API: the data-type filter now takes its accepted types as one array, and C-scan production chaining is no longer fluent. The C-scan branch should compile again and keep its current behaviour.

When a C-scan configuration is present, the factory wraps samplerNode in a ConfigurationTreeNodeChainer and calls ChainCScanDataProduction(cscanConfig). It chains Build() straight off that call and takes Item2 as the new samplerNode. After that it chains a DataTypeFilterConfiguration for PipelineType.Ultrasound that keeps AScan and CScanPoint. The filter's type list is passed as loose trailing arguments. The analysis factory is being moved to an explicit array for its filter, so the constructor probably no longer takes a variable argument list. ChainCScanDataProduction probably no longer returns the chainer, so the one-line chain breaks.

I'm keeping the chainer in a local, calling ChainCScanDataProduction on it as a statement, and then calling Build() on the same instance. This keeps the manual chain that the multi-output comment explains, instead of moving to another way of building. For the filter, I'm passing AScan and CScanPoint as one array in the same order. The filter still comes after production. I still need to check other callers of the filter constructor and of the chainer. A test should pin down that the node after the C-scan branch is a filter that admits exactly AScan and CScanPoint and sits after C-scan production.